The passive-skill HP recovery code, and the `HPAdd` skill that mirrors it, keep the player's recovery visual in a field named `effect1`. The name says nothing about what the object is. Rename it so readers can tell it is the HP-recovery effect and match it to `player.recoveryHPEff`, with no change to how the effect or regeneration behaves.

In `PassiveSkillController`, the `Type.HPRecovery` case copies `player.recoveryHPEff` into a private field called `effect1`. It then starts the `RecoveryHP` coroutine. That coroutine turns `effect1` off and waits a fixed update while HP equals MaxHP. Otherwise it turns the effect on, adds `hp` capped at MaxHP, and waits `dur` seconds. `HPAdd` does the same thing with the same vague `effect1` name, next to a separate `effect` it finds under the "Effect" child. That makes the two easy to mix up. I'm renaming the field to `recoveryHPEff` in both classes so it matches the `PlayerController` member it copies.

This is a pure rename, so I'm not touching the control flow, the full-HP check, the Mathf.Min cap or the timing. The field is private in `PassiveSkillController`, which probably means nothing outside uses it. In `HPAdd` it has no access modifier, so it is private as well. I should still search for other `effect1` uses, including any serialized references. Tests would only confirm that behaviour is unchanged: the effect is hidden at full HP and shown while regenerating.